The Changelog form's load and checkbox code is hard to read. Locals are named text, text2, array and array2, which say nothing about what they hold: the autochangelog line from the settings file, the version string read from version.txt, and the settings lines being rewritten. There are also redundant calls, such as ToString on values that are already strings and a Skip(0) that does nothing. I'd like this tidied so the intent reads at a glance, with no change at all to what the form shows or to what gets written to the settings file.

Changelog_Load reads the file version of the running executable and checks the fourth dot-separated part against "0". It then reads the fifth line of data\HUBSettings.config into a local called text and sets checkBox1 inversely: "autochangelog = true" unticks it and "autochangelog = false" ticks it. Inside the block that falls back on errors, it reads the first line of version.txt into text2 for label14 and the second line as an HTML colour. The CheckedChanged handler reads all lines of data/HUBSettings.config into array or array2, overwrites index 4 and writes the lines back.

Nothing is functionally wrong here. The problem is readability. Application.ExecutablePath is already a string, and FileVersion is a string, so calling ToString on either adds nothing. Skip(0) is a no-op before Take(1).First(). The names text, text2, array and array2 hide their meaning. I'll rename them to autoChangelog, version and lines. Both handler branches return or end within their own block, so each can declare lines separately with no clash. I'm keeping the structure as it is, including the redundant second check on !checkBox1.Checked and the mix of backslash and forward-slash paths. Changing those would widen the scope beyond renaming and simplification.

One subtlety to keep in mind is that dropping ToString on FileVersion does not change behaviour when FileVersion is null. Both versions throw a NullReferenceException, just from a different call. The Split indexing at [3] behaves as before. Take(1).First() still throws on an empty version.txt, and that exception is caught by the existing fallback path. All of this stays as it was.

Nothing else in the project depends on these local names. A test, if there is one, should pin the unchanged behaviour. An autochangelog line of true leaves the box unticked, false ticks it, and toggling the box rewrites only line five with the inverse value. A version.txt with a version and a colour sets label14 to "Wersja " followed by the version, in that colour.